Querying the MAC-read state or reports for a port that is registered but has no task yet (or no longer has one) can fail instead of returning the usual "no data" answer. Such ports should behave like unknown ports, giving a Stop state and no reports.

Both lookups, the state query returning GetDutMacTask.State and GetReports, build a port_uid with CommonUse.PortBase.encodeUid(cid, bid, pid). Each then bails out only when all_ports_ lacks that key. Past that check they reach through all_ports_[port_uid].task. A port entry can exist while its task is still null, probably before a task has been started or after it has been cleared elsewhere. In that case the access off the task dereferences null. I need to confirm where task is assigned and cleared.

The fix is to widen the existing guard in both methods so a null task takes the same early return as a missing key. That gives State.Stop for the state query and null for reports, which callers already handle. A null-conditional on every access would spread the check around and blur what gets returned. Tests should cover a registered port with a null task on both methods, plus the existing unknown-port and valid-task paths.